The channel-model editor and several small cell editors (the up/down number editor, the IP address and text editors, and the text sub-item) hook up their events with inline anonymous functions. Many of these capture loop variables, row data or callbacks passed in from outside. We want every event handler in these controls to be an ordinary named method of its class, so handlers are easy to find, step through and reason about. The behaviour users see must not change: toggles, number edits, path type changes, adding and removing paths, Doppler display, and Enter or leaving a text box all work as before.

In the channel-model view, Rebuild creates each row through ChModNode.AddCheckBox and AddNumber and passes in an Action that writes the new value into m_Params. AddCheckBox keeps that Action in m_OnToggle, and the check-box click calls it. AddNumber wraps its Action in a ValueChanged lambda that converts the decimal, sets e.Accepted and calls Changed on the parent ChModControl. The XPD rows capture a copied loop index, `element`, and the path rows capture the local `path`. The context menu's Add and Remove items also use lambdas, and Remove captures chModNode.Path. Only the Rebuild code knows where each value is stored, because that knowledge lives inside the closures.

I want the handlers to be named methods on ChModControl. Each handler then has to work out its target from the sender rather than from a captured variable. For the path cells I can use the row itself: the sender is a TreeListViewSubItem, and its Parent is the ChModNode, whose Path is the path. The context menu already reads chModNode.Path, so Path is probably set where the path rows are built, but I should check that line. For the XPD cells I get the element from the row's position under the "Cross-polar distortion" row, using node.Parent.Nodes.IndexOf(node). This works because exactly four children are added in loop order and nothing else is inserted there. For Remove I store the path in the menu item's Tag and read it back in OnRemovePathClick. I also turn Path into a property over m_Path.

For the check boxes I considered passing a named method in as the Action. That would leave the callback-storage pattern in place, so instead ChModNode gets a CheckedChanged event of type ValueChangedEventHandler. It is raised with a ValueChangedEventArgs holding the new CheckState, which matches how the number and type cells already report changes. AddNumber now returns the EvdariaSubItemUpDownDouble so the caller can subscribe to its ValueChanged. As a result, the decimal-to-double conversion, e.Accepted and the call to Changed move into each handler, and the node no longer reaches up through TreeListView.Parent to call Changed. If a CheckedChanged handler is missing, the toggle simply updates the box. Previously a null m_OnToggle would have thrown.

A few orderings need checking. OnPathSpeedChanged must still refresh the Doppler column and then call Changed, as the old lambda did. The check-box handlers set e.Accepted even though the node ignores it, which is harmless. TxmitPaths.Remove takes the Tag as an object. The path list is indexed and cast to TChModPathParams, so it probably accepts object equality removal, but I should confirm that.

The other editors change in the same way. The up/down control gets OnUpButtonClick, OnDownButtonClick and OnTextBoxLeave. The IP and text editors get OnTextBoxKeyDown, which calls EndEdit on Enter, and OnTextBoxLeave. The text sub-item gets OnEditorKeyDown and OnEditorLeave, which call the explicit IEvdariaSubItemEditor.EndEdit. None of these captured anything other than `this`, so the rewrite is mechanical.

Tests should cover the following:
- Toggling each check box flips the matching flag in m_Params and raises Changed.
- Editing the amplitude of one XPD element changes only that element and keeps its phase, and the reverse holds for phase.
- Editing attenuation, delay, phase, speed and type on a path row changes that path's parameters, including after paths are added or removed and the tree is rebuilt.
- A speed edit updates the Doppler column.
- "Remove path" removes the path of the row the menu was opened on.
- In the small editors, Enter, leaving the box and the up/down buttons still end the edit or step the value.